Picking up a slime token in a scene that has no in-game UI currently misbehaves. The pickup-sound code expects the SFX slider and toggle to exist, and when they are missing it breaks. The pickup should still work in such scenes, the sound should still play, and its volume should stay at the audio source's own value instead of following the saved SFX setting.

SlimeTokenAudio always calls SFXController(audioSource, slider, toggle) just before AliveChecker(), whatever the scene holds. In a scene without the in-game UI the slider and toggle lookups probably come back null. Passing those into SFXController probably throws or misbehaves, which would disrupt that update and possibly the rest of the pickup flow. The simplest fix is to call SFXController only when both slider and toggle are non-null. I am deliberately not making SFXController tolerate nulls or read the saved "SFXvolume" pref directly. Without the UI there is nothing to sync, and leaving the source at its own volume keeps behaviour predictable. AliveChecker must still run either way, and the one-sound-per-frame pickup logic below it should be unaffected.

For the test, I'll turn J17_SlimeTokens into a theory over inGameUI, deactivating the ui object when it is false. Both variants should still see the points go to 14, exactly one one-shot, and the tokens returning to the pool. The volume assertion should expect 0.8 when the UI is present (from the saved pref) and 1 when it is absent. Whether an inactive ui object really produces null slider and toggle depends on how they are found, so that still needs a look.